When I post vouchers for a date range, records stamped in the last part of the end day's final second are left out. The end bound currently stops at 23:59:59.099. Anything created after that moment on the chosen end day should be included. Otherwise those records silently stay unposted.

DekontMuhasebelestir builds the end bound, bitis, from dateEdit2's date plus 23 hours, 59 minutes, 59 seconds and 99 milliseconds. That comes out as 23:59:59.099, not the last instant of the day. The intent is the end of the chosen day. So a voucher timestamped between .099 and .999 of the last second falls outside the query and is never posted. The cause is simply a dropped digit: 99 where 999 was meant.

I am keeping the existing add-chain and the inclusive comparison it feeds, and changing only the millisecond value, along with the comment that states the bound. The same expression is repeated in BitisTarihi and in the other posting forms, including the depreciation query, so each of those gets the same fix. One thing I still need to check is the column type in the database. If a column has coarser precision than .NET's DateTime, the .999 value could round up to the next day when it is sent to SQL. A test should confirm that a record at 23:59:59.5 on the end day is included, and that one at midnight of the next day is excluded.